Several small factory and mapping methods in the notifications client build an object, store it in a local variable, and then return that variable on the next line. This adds noise. The methods should return the value directly, so that they read more simply and behave exactly as before.

In this file, GetClientNotification fills a ClientNotification with an object initializer from the VSNotification fields: Id, Title, Description and ActionUrl, with IsTransient set to false. It assigns the result to a local named notification and then returns that local. The method that builds the SOAP client works the same way. It creates a BasicHttpBinding in transport mode and an EndpointAddress, which comes from NOTIFICATIONS_SERVICE_URL or falls back to StrServiceUrl. It then stores the VSNotificationsSoapClient in a local before returning it. The locals are never read or changed in between, so they add nothing.

I am returning the constructed objects directly and keeping the initializers and the endpoint selection exactly as they are. The same cleanup is being applied in nearby places too: GetProviderGuid, the GUID-from-hash helper, and GetUserNotificationInfo. That keeps the style consistent. Nothing observable changes, so no new test is needed. The existing tests that map a VSNotification to a ClientNotification and that resolve the endpoint from the environment variable should still pass.